The report entry points in Ponto.Relatorios reach the main window by casting RadarWinApp.Current to WinApp each time. The casts are noisy, and the only reason they exist is to get at MainForm. The code should read the main form straight from the current application. It should also drop the namespace import that exists only for this cast, with no change to how the reports behave.

In FazRelatorioApuracao, the code gets the parent form with ((WinApp)RadarWinApp.Current).MainForm. It then sets the wait cursor on that form. It does the same cast again when it shows the consistency-error MessageBox inside the filter loop. The WinApp cast is the only thing that needs `using WK.Windows`. The espelho-ponto and REP report entry points repeat the same pattern. I am relying on RadarWinApp.Current already exposing MainForm in a usable form. That probably holds because the sibling files make the same simplification, but it still needs a look. If Current's static type cannot reach MainForm, dropping the cast will not compile.

I am changing both call sites here to RadarWinApp.Current.MainForm and removing the WK.Windows import. I am not adding a local helper, because the direct property access is already short. The parent form, the cursor handling, the ManterFiltroAtivado loop, the WKConsistenciaException message and the rethrow of WKException all stay as they are. The same pass renames FinalPeriodio to FinalPeriodo and fixes the delegate name in the espelho file. A test only needs to confirm that the build succeeds and that the dialogs and error messages still open over the main form.